Two problems need fixing in the download code, and tests should pin both down. First, a package file that is truncated, or whose lines end in LF only, makes the package reader hang forever instead of failing. Second, the clock settings update goes wrong in two ways. A flash version such as 1.13 is stored with a minor of 12 instead of 13. A move of bytes that overlap within a packet copies bytes it has already overwritten, so the data is wrong. A bad file should be refused quickly, and clock updates should write exactly what was asked.

Both line readers call fs.ReadByte() and cast the result straight to a byte. At end of file, -1 becomes 255, so the loop keeps adding bytes and never sees CR LF. A file cut inside the clock section loops the same way, and so does one that uses bare LF. I want the readers to stop at -1 and return what they have, without removing the last two characters when no CR LF was found. With that, PackageReader.Read gets short or empty lines, and it probably already reaches a path that returns false. I should check that it really does, for both the header and the clock section, and does not spin on empty lines.

In the clock update, the minor is computed by truncating (newFlashVersion - major) * 100. In floating point, 1.13 gives just under 13, so the stored minor is 12. Rounding fixes that. The move loop reads from data, the same copy it is writing into. A forward move over overlapping bytes then repeats the first bytes instead of moving the original ones, so the source has to be the untouched PacketList[index]. The 512-to-1024 conversion writes into PacketList[i+512] without creating those arrays first, so each one needs a fresh 256-byte array.

For tests, I want to set version 1.13, fill packet 3 with 0..255, and run an overlapping move. Then I check the first bytes of packet 3, check that the minor in packet 2 reads 13, and check that NeedUpdateClockSettings is cleared. For the reader, each run goes on a background thread with a join timeout, so a hang shows up as a failure and not a stuck test run. It covers both the truncated file and the LF-only file.